When a dropdown's selection changes, subscribers get no indication of which option is now chosen, so each one has to go back to the dropdown and read its index. Listeners should receive the newly selected index when the choice changes. The existing handlers in the AI panel, the object panel and the other editors should keep working exactly as they do now.

Right now GUIControlDropdown exposes ChangedIndex as a parameterless Action. It is raised from several places: stepping the index down, stepping it up, clicking an option, and the set/previous helpers. In each case the handler is told only that something changed. I am making ChangedIndex an Action<int> and passing the current index at every place it fires. That way a subscriber that needs the value gets it, and nobody has to reach back into the control.

The retyping breaks every method-group subscription, because handlers like ChangedAnimalType, ChangedCreatureType and ChangedScripted take no arguments. I could give each handler an int parameter. But they already read the value themselves, so I will wrap them in lambdas that ignore the argument. Other panels need the same treatment, and GameObjectBrushSystem's existing parameterless lambda must take the argument. The counters' ChangedIndex is a different event and stays as it is. Other subscribers across the project probably need the same fix, and the build will find them. A test should check that the value passed equals the index after each kind of change, including the arrow steps at either end.